When an insert effect forwards its type, atvh writes into whatever slot byte 74 names. It never checks that slot against uNumOfIFXs, so it can write past the records it was given. Forwarding should only touch slots inside the given count.

Right now atvh reads a target index, sbType, from byte 74 of the current record. For slot 0 it may force that index to 2. It then computes poIFXData + sbType * 80 and stores byFxType at offset 72. At offset 73 it stores the source's byte 73 plus one. Finally it sets the source's byte 74 to -1. The comment even says the target is not checked against uNumOfIFXs, so a name of slot 2 when only two records exist writes 72 bytes past the end. I'll wrap the two writes in a check that (uint)sbType is less than uNumOfIFXs. The cast to uint also drops negative values. The reset of byte 74 to -1 stays outside that check, so the source is still cleared. I'll update the comment to match.

The test allocates three 80-byte records but passes a count of 2. With byte 74 set to 1, slot 1 should receive type 3 and depth 1, and byte 74 should become 0xFF. With byte 74 set to 2, the third record's bytes 72 and 73 must stay 0.